The beaker's mass keeps falling while something is linked to it. The routine that takes linked items' mass off the beaker runs again and again, and each pass subtracts the same mass once more. The beaker should lose each linked item's mass once, and get it back when the item is unlinked. Also, linking a beaker that has no Rigidbody should not throw.

In the update path, the loop over labObj.linkedBys looks up each item with Lab3D.FindLabObjectByGuid. It skips items whose guid no longer resolves. Unless mouseState is 1, it subtracts each found item's mass from labObj.mass. Nothing undoes the previous pass, so if this code runs every frame, which seems likely, the beaker's mass keeps shrinking and can go negative. I could try to run the subtraction only once at link time, but the loop's skip rules mean the set of subtracted items changes over time. So I'll track what was taken off in a new field. Before the loop I add that amount back to labObj.mass and reset it, then add to it each time the loop subtracts. Across passes the beaker's mass stays at its base mass minus whatever is subtracted in the current pass. Unlinked items, unresolved guids and mouseState 1 all give the mass back on the next pass. One case still needs a look: if other code sets labObj.mass directly, my restore would add on top of the new value.

Further down, the beaker snaps to linkedTo's position and sets isKinematic. If the GameObject has no Rigidbody, that call throws, so I guard it with a null check. A test should run several passes with one linked item and check that the mass drops by exactly that item's mass each time. It should also check that unlinking restores the original mass.